After a poll is run from a template and ended, the poll should sit in the active poll list and the template should stay unchanged in the template list. Today the ended poll can be written back under the template's key instead. Separately, a restored deleted poll should come back to the archived list rather than some other state.

When a polling session is built from a template, the copy constructor sets OriginalSessionKey to the template's SessionKey. That is the key the session is stored under again once it stops being the active session "0". So DeactivatePollingSession probably writes the finished poll over the template instead of under its own key. I want OriginalSessionKey to follow the session's own key. I will set it in New(GenerateKey) right after the key is generated and drop the template assignment. This assumes the template path runs through that constructor with a new key, which I still need to check. When GenerateKey is False, OriginalSessionKey starts out Nothing, so callers that set SessionKey afterwards need a look.

In SessionState, PendingDelete currently aliases Recycled. I will point it at Archived so a restored poll lands among the archived ones. The data store's lookup order and comments should then say PendingDelete and Deleted, and RestoreSoftDeletedSesssion needs rechecking. Device becomes an alias of PollingSession so device sessions are listed with polls. Any stored value of 4 needs checking. Tests should pin down that the deactivated key equals the poll's key, that the template is still listed, and that a deleted-then-restored poll shows as archived.